When the free-text grid for a column holds two rows whose key text is the same (the German text when Language is "de", the English text when it is "en"), saving the column's properties throws an exception, and the user's edits are lost. Saving should succeed, and the last of the duplicate rows should win.

At the moment, when FreeTextsChanged() reports a change, the FreeTexts dictionary of _ActiveColumnData is rebuilt from dgvColumnFreeTexts. Rows where either the DE or the EN cell is empty are skipped. Each remaining row goes into the dictionary through Dictionary.Add. The key is DE for language "de" and EN for "en", which mirrors how FillColumnProperties reads it. Nothing stops the user from typing the same key text into two rows, and when that happens Add throws on the second one. The existing comment even states that. The exception then escapes the save path, probably before Changed is set to true.

I could check for duplicates first and reject them or warn about them. That would need a UI decision this code doesn't make, though. Using the indexer assignment keeps the loop intact and gives a clear rule: later rows overwrite earlier ones. I'll update the comment to describe that rule. A test should build a grid with two rows sharing a key under both "de" and "en". It should check that saving doesn't throw and that the dictionary holds exactly one entry with the last row's value. It should also check that rows with an empty text are still dropped.